The comments around window placement restore in DiagHubv2 still say "Plan A" and "Plan B", a label no longer meaningful to anyone reading the code. Reword them so they state the behaviour directly: no saved placement means maximized, otherwise position, size and state are restored.

RestoreWindowPlacement has a header comment that describes its two branches as "Plan B (absent)" giving a maximized window and "Plan A" restoring position, size and state. Further down, where WindowStartupLocation is forced to Manual, another comment opens with "Plan A :". These labels point to a naming that nothing in the code explains, so a reader has to guess what the plans are. The fix is purely editorial: describe the branch by its condition, "sans placement enregistré", and drop the prefix from the Manual-location comment. I keep the French wording to match the surrounding comments, rather than translating to English like the adjacent note about Left and Top.

No logic changes, so there is nothing for a test to pin down. Other files likely carry the same "Plan A/B" wording and need the same cleanup, which I should grep for.